The POA register and nominee register reports on this screen fail when generated, because the screen fills report parameters by names the report layouts no longer declare. The top-margin value, the output type, the save directory and the save file name are all written to parameter names the layouts do not recognise, so the run breaks or those values never reach the report. Both reports should build for every output type, with each of these four values landing in the parameter the layout actually reads, so users get correct PDF or HTML output saved where they expect.

Right now the POA register branch sets "NReportTop", "REPORTOUTPUTTYPE", "Dirpath" and "File Name" on vRptPOARegister. The nominee branch sets "REPORTOUTPUTTYPE", "Dirpath" and "File Name" on vRptNomineeRegister. The layouts declare different names for these slots. A lookup by a name that is missing from the parameter collection probably gives back null, so setting .Value on it most likely throws before the report is ever handed off. Even if it did not throw, the value would be lost. The other assignments in both branches already match their layouts and should stay exactly as they are, including "FilterTo", "CPrePrinted" and the nominee report's "ReportTopMargin".

The fix is to use the names each layout declares. For the POA register those are "MainReportWidth" for NReportTop, "ProjectId" for the output type, "DealerCap" for dirPath and "Parameter1" for vFileName. For the nominee register they are "xrp_PdfOrHtml", "xrp_SaveFilePath" and "xrp_SaveFileName". Several of the POA names do not describe what they hold, and why they were chosen is unclear. I could rename them in the layout to something more meaningful instead. But the layout's expressions and scripts probably already refer to those names, and related report screens look like they are being aligned to their layouts the same way. So I match the code to the layouts and leave the layouts untouched. Lookups are by exact string, so casing and the space in the old "File Name" key matter. I copy each new name character for character from its layout.

The date-basis logic that follows, driven by _optDateGrp.Visibility and IsACOpenDate, is unrelated and stays as it is. It is probably worth checking sibling screens for the same stale-name problem, but that is separate work. A test should generate both reports for each output type, with the date group both visible and collapsed. It should check that no missing-parameter error occurs, and that the four values come back unchanged when read from the parameters under their new names.